After a channel property set is removed from `ADM.ChannelProperties`, asking for the same channel again still returns the old set with its edited values. For example, the unit stays Mph. A removed set should be gone, and a later request should get a new set with the store's defaults.

Today `Remove` passes the quantified name to the native factory and reports success only on S_OK. It never touches `m_propertyCache`, so the `TbxChannelPropertySet` wrapper stays cached and stays subscribed to `ChannelPropertiesChanged`. The indexer probably checks the cache before going native, so it hands back the stale wrapper. `Clear` has the same gap for every name it removes. Emptying the whole cache on each removal, or asking the native side on every lookup, would be heavier. Dropping only the matching entry is enough. The cleanup must unsubscribe from `Changed` before disposing the wrapper. It must also leave the cache alone when the native call returns S_FALSE or fails, because that set still exists.

The enumeration path builds wrappers and subscribes them without caching them. A later indexer call then probably makes a second wrapper for the same name, and removal cleanup would never reach the first one. I will add those wrappers to the cache. The event-set store's enumeration needs the same treatment. My test sets the unit to Mph on `s_speed` and asserts that `Remove` returns true. It then asserts that a fresh lookup reports `Unit.SI`.